The invoice agent still generates fallback ids with UUID.RandomID(). Other agents, such as the time activity agent, are moving to the shared random-id helper on Frame. The invoice agent should use that same helper for missing invoice ids, reference codes and client ids. This keeps id generation in one place and consistent across agents. Behaviour otherwise stays the same.

Today InvoiceAgent calls UUID.RandomID() in three places. One is when Input.Id is null, giving a fresh invoice_id that the header and link records share only within this call. Another is when Input.Reference is null, to fill ReferenceCode. The third is when Input.Client?.Id is null, for contact_id. The time activity agent gets the same treatment, using Frame.RandomId() for its fallback ids. So I'm switching these three call sites to Frame.RandomId() to keep the agents on one helper. I'm not adding a local wrapper or an injected generator, because the other agents already call the static helper directly.

The semantics have to stay the same. A missing id still gets a new random value, and invoice_id is still computed once and reused for the header and the contact link, so they still match within one call. The contact and reference fallbacks stay independent random values. I should check that Frame.RandomId() returns the same kind of value that Id and ReferenceCode expect, and whether UUID is still used anywhere else in this file or whether its import can go. A test should pin down two things. First, when Input.Id is null, the invoice packet and its related contact link share the generated id. Second, a missing Reference still gives a non-empty ReferenceCode.